The barcode base class exposes the input text through two accessors: a pair with an unreadable name and a separate internal GetInputData. Encoders use them inconsistently. Give the data one readable getter/setter pair that every encoder uses, so the code is easier to follow and maintain.

Right now DataMatrixEncoder reads its input through BarcodeBase.GetInputData(), in Validate for the empty check and the IsValidInput check, and in CreateSymbol before ParseBigNumbers. Other encoders such as Ean8Barcode, BarcodeEncoder and Standard2Of5Barcode2 go through the virtual pair with the unclear name __n906698f65ca34a9873cdee85. Having two ways to reach the same text is confusing. I am renaming the virtual pair to GetData/SetData and dropping GetInputData, so DataMatrixEncoder has to switch to GetData().

One thing to check is whether GetInputData did more than return the stored text, for example normalizing it. If it did, that step now needs to happen inside GetData or at each call site. Because GetData is virtual, any override in a subclass would now apply here as well, so those overrides need a look too. Every remaining caller of GetInputData across the project also has to move over, or the build breaks. For tests, I want to pin down two cases. Null or empty input must still raise the -234166647 message. Input with characters outside validCharacters must still raise the -234167815 message.